The loop variables in the site and division list code of this view have unclear names: `siterr`, `filterrr`, `strl` and `dvrrr`. Their shapes and spellings say nothing about what they hold, and anyone reading how sites are filtered and how the client and division pickers are filled has to work out what each one is. Please give these iteration variables descriptive names that say what each element is. This is a readability cleanup only. Filtering, the order of the pickers and the restored selection must all behave exactly as they do now.

The view builds `szFilteredSites` from `szAllSites`. When `getReturnedRows` gives back filter rows, it keeps each site whose third column matches a filter row's second column. When there are none, it copies every site. In both cases it fills a `FilteredSite` with ID from index 2, the site name from index 0 and OnlineID from index 1. Later it walks the filtered sites to fill `cbClients` and walks `szDivisionRows` to fill `cbDivisions`. In each picker it selects the item that matches the stored preference when `m_dirn` is "Out". The loop variables `siterr`, `filterrr`, `strl` and `dvrrr` hide all of this. It is unclear why they are spelled that way, and none of them says whether it holds a string array row or a `FilteredSite` object.

I'll rename them by what they are. String array rows become `siteRow`, `filterRow` and `divisionRow`. The `FilteredSite` loop variable becomes `sitefs`, which sets it apart from the raw `siteRow` arrays. I'm only renaming. Wrapping the column indexes in named accessors or giving `FilteredSite` a constructor would go further than the task asks and would add risk. The hungarian-style `sz` prefixes on the collections and fields also stay as they are, to keep the change small. Each variable is local to its own `foreach`, so nothing outside these blocks refers to them and no other file needs to change.

The risk is missing one use or changing an index while editing. I'll check every use inside each loop body: the `[2] == [1]` comparison, the three assignments in both branches, and the `.site` and `[0]` lookups in the picker loops. A behaviour test should pin down the existing contract. With a filter present, only sites whose index 2 equals some filter row's index 1 are kept, and a site that matches several filter rows is added once for each match. With no filter, every site is kept in order. On the "Out" direction, the pickers still preselect the stored site and division.